The export code in this file no longer lines up with the shared SeltaDex units enumeration. It still refers to the old unit members Piece and Square through a bare Enumerations prefix. It also passes a bogus ObdaTo.None as the user level when opening the mapped app.config. The export path should build again and treat units the same way the material processing code does: materials marked as skipped are left out, and counted materials are merged per category. Otherwise export and processing disagree about which materials appear and how rows are summed.

The app-setting reader opens the mapped app.config with OpenMappedExeConfiguration, but its second argument is ObdaTo.None. That is a namespace member, not a ConfigurationUserLevel, so this probably fails to build. The intended value is clearly ConfigurationUserLevel.None, which reads the mapped file that applies to all users. The material export loop filters on m.Unit != Enumerations.Units.Piece and merges rows when the unit is Enumerations.Units.Square. The processing code elsewhere already uses SeltaDex.Enumerations.Units.count for its merge and CountQuantity logic, and the tests use the lowercase members volume, area, count and skip. So Piece and Square are stale names.

I'll fully qualify SeltaDex.Enumerations.Units so the reference resolves regardless of other usings in this namespace. The Piece filter becomes skip, since skip is the member that means "leave this category out". The merge branch keys on count, matching ProcessMaterial's merge, so one MaterialInfo per material model in a category still sums area, volume and quantity and zeroes thickness. Its comment should say counted rather than area-based. I considered mapping Square to area instead, but that would leave export and ProcessMaterial merging different units. Both filter branches need the edit, the plain one and the one that also requires m.Count > 0.

A test should pin down three things. A skip-unit category produces no export rows. A count-unit material spread over several elements comes out as one summed row with zero thickness. Volume and area materials keep their per-element rows. Other references to the old member names probably still need a look across the project.